The model store builds every path by gluing strings together with a hard-coded backslash, both for the per-user "Hyperion" folder under the application data directory and for each model's ".hpm" file inside it. This ties saving, loading, listing and removing models to Windows-style separators, and it makes some calls, such as the folder scans, pass a path with a trailing separator. Model files should be written and found in the same per-user folder as today, with paths formed by the platform's own rules, so that the store works wherever the program runs.

Today ModelHandler's constructor sets m_MyPath to the ApplicationData folder plus a literal backslash and "Hyperion", then creates the folder if it is missing. Saving, whether a new model given a fresh Guid tagID or an existing one, opens a FileStream on m_MyPath, a backslash, the tagID and ".hpm". LoadModel reads from a path built the same way. LoadAllModels and RemoveModel call Directory.GetFiles on m_MyPath with a trailing backslash and the "*.hpm" pattern. The cause is the same everywhere: the separator is a hard-coded Windows character, not the platform's own.

I'll use Path.Combine for each join. It inserts the right separator and handles a base that already ends in one. The id and extension stay together as one piece, so "tagID.hpm" is a single file name passed as the second argument. Path.Combine isn't really needed for the GetFiles calls. Passing m_MyPath on its own is enough, because GetFiles already treats it as a folder. Dropping the trailing separator also removes a small quirk, since the returned paths will no longer depend on how the folder string was ended. I'm not using Path.DirectorySeparatorChar with concatenation. It would repeat the same pattern in six places and still miss the edge case of a base path that already ends in a separator.

On Windows the resolved folder and file names stay the same, so models saved before this change still load. One edge case is that Path.Combine throws on characters that are invalid in a path. The tagID is a Guid string, so it is fine. The modelNumber passed to LoadModel comes from callers, and I haven't checked what they pass. Another is that Path.Combine returns the second part as-is if it is rooted, which a plain id never is. The file's using list probably already includes System.IO, since it uses FileStream and Directory, but that's worth a quick check.

A test should pin down a full round trip: save a new model, reload it by its tagID, find it in LoadAllModels, remove it, and confirm it no longer appears. It should also confirm the file really lands in the per-user Hyperion folder with the ".hpm" name.